Picking a reserve from the bench or bullpen lists on the game board and asking to display that player does not bring up the chosen player's card. Bullpen players in particular can never be shown: the display code has no working branch for either bullpen, so a reliever's card cannot be opened from the list. The display should always use the list the user last clicked, for both teams' benches and both bullpens, so a manager can check a reserve's card before using him in a substitution.

The display routine chooses a record by matching a control name in a Select Case. Its branches are labelled "lstBenchH", then "lstBenchV" and "lstBenchH" again, but the second and third branches read lstBullpenV/VBullpen and lstBullpenH/HBullpen. Those two labels repeat bench names. "lstBenchH" is matched by its first occurrence, so the later branch with that label never runs. Whether the "lstBenchV" branch is the first with that label depends on the lines above it, which I still need to check. Either way, no branch answers to a bullpen name. The Click handlers on the four lists only clear the other list for the same team. None of them records which list was clicked, so the name being matched probably never holds a list name. The routine then falls to Case Else or to a stale value.

I'll fix both sides. Each of lstBenchV, lstBenchH, lstBullpenV and lstBullpenH will set LastClicked = sender.Name in its Click handler, beside the existing clearing of the sibling list. The two misnamed labels become "lstBullpenV" and "lstBullpenH", which removes the duplicate "lstBenchH" label. Setting the name from sender keeps the handler text the same across all four. A single generic handler could replace the four, but each one already clears a different sibling list, so one added line in each is smaller. The lineup label double-click handlers in another part of the form also set LastClicked the same way, so the variable follows every place a player can be picked.

The existing guard stays. SelectedIndex + 1 < 1 exits when nothing is selected, and that matters because the Click handlers reset the sibling list to -1. Tests should click a bullpen list item, trigger the display, and check that PlayerCurrentRecord equals the VBullpen or HBullpen entry at SelectedIndex + 1. They should do the same for each bench. They should also check that clicking the bench after the bullpen switches the source, and that an empty selection shows nothing.